Rich text in MotionText misbehaves in three ways. Emoji codes such as "$01" are never swapped for their placeholder, so they show up as literal text. Two bracketed links on the same line are treated as one long link. A link that fits on one line gets a highlight and click area starting at the left edge of the line, not at the link itself. Emoji codes should render, each link should be found on its own, and each link's area should cover only its own text.

In the text setup, the emoji step runs Regex.Replace with the pattern "$(\d\d)". An unescaped $ is an end-of-input anchor, so the pattern can never match anything followed by two digits. OnMatchMotionKey is therefore never called. The fix is to escape the dollar sign. The link pattern REGEX_MATCH_LINK is "\[.*\n?.*?\]". Its first .* is greedy, so it runs to the last ] on the line and swallows any links in between. Making it lazy stops each match at its own closing bracket. It still allows a single newline inside the brackets when a link wraps.

The rectangle loop treats every line below endLine as a first line (starting at startPixelPosition.x) or a middle line. The else branch, which covers the last line, always starts at psp.x, the cursor position of the line's first character. That is right for a link that wraps, but wrong when startLine equals endLine. There the last line is also the first line, so the box wrongly starts at the line start. The width is computed from the vector endPixelPosition − psp, which ties it to the line start as well.

I want the x position to be psp.x only when line > startLine, and startPixelPosition.x otherwise. I then take the width as the absolute x distance from that position to endPixelPosition. The Abs keeps the width positive if the order ever flips. Tests should check four things: "$05" gets replaced, two links on one line give two separate matches, a wrapped link still matches across one newline, and a one-line link's box starts at the link start.